After a fire, arrow, bomb or dragon attack, the attack button never comes back. The player gets one special attack and then cannot attack again. The sword already brings its button back. The other attacks should do the same, with the button returning shortly after the attack ends.

Right now the sword attack hides the attack button and shows it again when attackTime is over. FireAttack, ArrowAttack, BombAttack and DragonAttack each run a coroutine that clears _isPlaying and then stops, and nothing shows the button again. The fix is to add a short wait to the end of each of these coroutines, probably 1 s after _isPlaying goes false. After that wait the coroutine calls HudUI.instance.ButtonVisibility(true), but only when HudUI.instance exists and is enabled. That way, if the attack outlives the scene or the HUD is switched off, the button does not pop up on a missing HUD. I'm keeping the fix inside each attack's coroutine instead of having the HUD poll _isPlaying, because that is where the timing is already known, and the per-attack pattern stays consistent.

In Job13 I need to pin down three things. Right after fire's 2 s immortality ends, the button is still hidden. About 1 s later, tapping "attack button" works again and sets immortality. For arrow, bomb and dragon, the button is back on screen 1 s after the clone has been shown flying on. I'll also update the test's summary comment to match.